The general-purpose UnityEvent wrappers for bool, int, float, string, DataComposition and IPrompt are declared alongside entity-specific event types. Their file is tied to a class that still waits on the match model. The prompt and UI code needs these wrappers now, without depending on that unfinished work. They should be available on their own, under the same names and namespace, so existing inspector bindings keep working.

Right now this file in namespace phoenix declares serializable UnityEvent subclasses of two kinds. Some are generic: UnityEventBool, UnityEventInt, UnityEventFloat, UnityEventString, UnityEventForDataComp and UnityEventIPrompt. Others are tied to entities, such as the EntityComponent event and UnityEventEntityListSelection. The generic ones have nothing to do with entities or the match, but anything that wants them is stuck with the rest of this file. I'm moving the six generic types into a standalone file that imports only the DataComposition and IPrompt namespaces, and taking them out of here. The entity events stay here.

Class names and namespace must not change, because Unity serializes UnityEvent fields by their concrete type. Renaming them or re-namespacing them would probably silently drop listener bindings in scenes and prefabs. I also can't leave copies in both places, since duplicate definitions in one namespace won't compile. The new file should probably stay in the same assembly so serialized type lookups still resolve; that needs a check against any assembly definitions. After the move, using directives here for DataComposition or the prompt namespace may be unused and need a look. A check should confirm that the project builds and that a prefab with a UnityEventBool or UnityEventIPrompt field keeps its listeners.